The start-scene setup builds the inactive "EventSystem" object, with its EventSystem and StandaloneInputModule, in two separate places: the CoreSystem setup and the RootManager setup. The copies can drift apart. Both scenes should build that object identically from a single place, with no change to what the scenes contain.

Right now `CreateSceneCoreSystem` and the method that sets `Application.dataPath` from `FindAssets()` repeat the same four lines. Each creates a `GameObject` named "EventSystem", deactivates it, adds an `EventSystem` and then a `StandaloneInputModule`. I'll move this into a private static helper that returns the `EventSystem`. Both callers then read `eventSystem.gameObject` into a local `events`, so the later code that uses `events` and `eventSystem` stays the same. Returning the component rather than the GameObject fits because callers need both, and the GameObject is one property away. Returning a tuple or using out parameters would be clumsier.

In the helper I return the result of the final `AddComponent<EventSystem>()` call. That means adding `StandaloneInputModule` first, the reverse of today's order. The object is still inactive when both components are added, so probably no Awake or OnEnable logic sees the difference. I still need to check whether the input module's base class auto-adds a required `EventSystem`, which could leave two of them on the object. A test should confirm that each scene ends up with one inactive "EventSystem" object holding exactly one of each component.